The cut-list grid's event handlers use generic names such as HandleSaveRequested and HandleCellMouseDown that don't say which pane they serve. The main and config panes follow an On…/pane-named pattern. Please rename the cut-list handlers to match, with no change in behaviour.

SaveAllChanges saves the main, configuration and cut-list panes in that order. It calls OnMainSaveClicked, then OnConfigSaveClicked, then HandleSaveRequested, each with null sender and args. The third name breaks the pattern of the first two and hides that it saves the cut list. The other cut-list grid handlers have the same problem (HandleCellPainting, HandleGridKeyDown, HandleSelectionChanged and so on), so I'm giving them all a Cutlist prefix, and the save handler becomes OnCutlistSaveClicked to mirror its siblings. SaveAllChanges then only needs its third call pointed at the new name. The order and the null arguments stay as they are.

This is a rename only, so every place that wires these handlers to grid or menu events needs updating too, probably in designer code and the other partial files. A stale subscription would fail to compile, which makes misses easy to catch. Tests should confirm that SaveAllChanges still saves all three panes in order and that the cut-list save handler still copes with null sender and args.